Interrupting a running transition on this component leaves the object stuck in a half-animated pose. Starting an enter while an exit is still playing, or the reverse, should end on the object's real resting pose, not on wherever the cancelled animation stopped, so quick show/hide toggles don't drift.

Right now StartTransitionIn and StartTransitionOut flip the flags. StartTransitionIn clears onTransitionOut, and StartTransitionOut clears onTransitionIn. They then reset startPos and endPos and carry on from whatever pose the object has at that moment. A transition cut off part-way has already moved the object. So the new transition treats a mid-animation pose as the baseline, and StartTransitionOut probably saves that in-between pose as the one to return to. Each interruption can shift the object a bit further. The sibling transition classes get the same fix, and their helpers now start transitions right away, so this case will come up more often.

The fix is to call RestoreOriginal when the opposite flag is still set, before clearing it. That puts the object back on the pose the running transition saved first. The enter then heads for that pose, and the exit saves that pose instead of a mid-animation one. Clearing the flag alone is the current behaviour and is exactly what causes the drift. When nothing is running the new branch is skipped, so the normal path does not change. A test should start an exit, interrupt it with an enter part-way, and check that the object ends on its original pose. It should do the same for an enter interrupted by an exit, including a later enter after that.